Two problems when editing with this plugin. The licenses dialog opens without the configured license folder filled in, so users have to enter it again each time. Also, when release info has no minimum EOS or CTLS version, the matching node keeps its old value. It should be cleared so the document matches the release info.

The handler that opens the licenses dialog sets its Node and a Params string of "%licenses%", but never sets Value. The dialog therefore starts empty even though BelveLixPluginSettings.LicenseFolder already holds the folder the user chose. The fix is to assign that setting to dialog.Value before DoModal. One edge case still needs a check: when the setting is empty or null, the dialog should start blank as it does now.

In the release-info update, the minVersionEOSNode and minVersionCTLSNode blocks only run when the matching releaseTxtInfo field is non-empty. That makes the "?? """ fallback passed to SetInnerText pointless, and it leaves stale text in the node when the field is missing. I will drop the non-empty condition from the outer guard and keep only the null-node check. The inner non-empty check still protects whatever it does. SetInnerText then writes either the value or an empty string. A test should cover a release with both versions missing: the existing EOS and CTLS node text should be cleared, and nodes that are absent should still be skipped.